When a table is bound to the grid control, the grid can pick up columns generated straight from the table on top of the ones the header setup builds. For rows with status "I", the highlight can then land on the wrong cell. The grid should show only the configured columns, and the "$status" cell should be coloured correctly, including under Mono.

The DataSource setter adds "$status" and "_status" to the table when they are missing. It then assigns the table to dGrid1 and calls refreshGridHeader, which builds every column itself. The grid keeps its default of generating columns from the table, so the columns it creates are probably mixed with or duplicated by the ones refreshGridHeader makes. I'll turn AutoGenerateColumns off before assigning DataSource, so refreshGridHeader is the only thing that creates columns.

The row colouring for "I" rows looks up "$status" by its position in the DataTable and uses that number as a grid cell index. That only works if the grid columns are in the same order as the table columns, and they need not be. Looking it up by name in dGrid1.Columns gives the right cell. I still need to check that refreshGridHeader creates a grid column named "$status", or the lookup fails. A test should bind a table, mark a row "I", and check two things: the grid has no extra columns, and the coloured cells are column 0 and the "$status" column.